The indexed property accessors in this data class copy `index` into a throwaway local, `_auswahl`, before switching on it. The same pattern shows up in sibling classes. This noise makes the accessors harder to read. The index-based get and set should stay exactly as they behave today, just with cleaner code.

Both the getter and the setter of the indexer assign `index` to an `int _auswahl` and then switch on `_auswahl`. The local is never changed or used anywhere else, so it adds nothing. Switching directly on `index` gives the same case dispatch. In the setter, the guard that throws an `ArgumentException` when `index == 0` runs before the switch, and it stays where it is. The case bodies stay as they are, including the casts and the `_modified` flags. Only the intermediate variable goes. I'm not renaming the variable or restructuring the cases, because the aim is readability without any change in behavior.

The same cleanup applies elsewhere. Other classes have `withBlock` and `intIndex` copies of the index, plus similar temporaries like `strTmp1` and `XxDatum`, and I'm removing those in the same pass. There is nothing new to test. The existing behavior should still hold: case 1 returns `_tawazid`, a set at index 0 throws, and setting index 1 marks `_tawazid_modified`.